Exiting the template master form, or saving or updating a template successfully, tears the form down directly instead of closing it normally. Closing logic, such as FormClosing and FormClosed handlers and any owner or caller relying on them, is skipped. The form should close the standard way in these cases, so close-time behaviour runs consistently. The same applies across the other forms.

Today btn_Exit_Click, and the save and update branches of frm_TemplateMaster after a successful saveTemplate-style or updateTemplate call, end with Me.Dispose(). Disposing a form removes it, but it does not raise FormClosing or FormClosed, and nothing can cancel it. Any close-time handler on this form, and any code watching those events, is silently bypassed. The failure branches show an error box and leave the form open so the user can retry, and that stays as it is. I'll call Me.Close() in all three places. For a modeless form, Close still disposes it afterwards. For a form shown with ShowDialog, Close only hides it and sets the result, so the caller then owns disposal. Callers of this form probably need a look to confirm they dispose it. The same substitution goes into the other forms with matching exit handlers. The existing comments saying that disposing closes the form become misleading, so the wording is probably worth revisiting.

A test should check that Exit and a successful save or update raise FormClosing and FormClosed, and that a cancelling FormClosing handler keeps the form open. It should also confirm that a failed save or update leaves the form open.